In the tooltip placement code of CMenu, the local vector that controls whether the padding offset is applied on each axis is named vecScale. The name says nothing about its purpose, and it sits next to vecSize, so the two are easy to confuse. Rename it so the edge-flip logic reads clearly. Tooltip placement must not change.

The tooltip block first computes vecSize and starts with a vecScale of (1, 1). If the tooltip would cross the right edge, meaning entry.Offset.x plus vecSize.x is greater than menuWidth, it moves to the other side of the cursor by subtracting vecSize.x plus halfCursor.x and sets the x factor to 0. The y axis works the same way against GuiManager.LayoutConstants.ReferenceHeight. The factor then multiplies either entry.LeftSlot.Padding or the DefaultState.Padding Left/Bottom values before they are added to the offset. So the vector is really an on/off mask for padding on each axis, and "Scale" hides that. It also shares its vec prefix with vecSize, which is what actually gets scaled visually.

I'll rename it to paddingScale everywhere it is used: the initialisation, both flip branches, and both padding branches. I'm keeping it as a Vector2 multiplier rather than turning it into two booleans, so the arithmetic stays the same and the rename carries no risk. I need to check that no other paddingScale already exists in the enclosing method. Behaviour should be identical, so a check that tooltips near the right and bottom edges still flip and drop padding is enough.